The In/Out report grid page lets users narrow results by gender and designation. The report viewer it opens does not receive those choices, so the printed or exported In/Out report can list employees the user filtered out on screen. The viewer report should honour the same gender and designation filters as the grid, so the two stay consistent.

When the report button is clicked, the page builds a javascript window.open call to TA_UI_Report_ReportViewer.aspx with ReportName=InOutReport. The query string carries dtFrom, dtTo, empid, shft, EmpName, EmpCategory, EmpType, ParentLevelId, UserGroupName, GradeLevel and SwipeCard, with most values passed through QueryValue. Gender and Designation are probably already set earlier in this method from the grid's filter controls, but they are never added to the URL, so the viewer cannot apply them. My fix is to append Gender and Designation to that query string, each wrapped in QueryValue like the other free-text values so that odd characters or empty selections are handled the same way. I will follow the existing pattern rather than move to session state, because every other filter already travels this way.

On the viewer side I still need to check that ReportViewer reads Gender and Designation for InOutReport and passes them to the report's data source. It should treat an empty or "all" value as meaning no filter. A test should open the report with a specific gender and designation and confirm that only matching employees appear. It should also confirm that leaving both unset returns the same rows as before.